The game-over tests are more rigid than they need to be. The rank-up test requires every intermediate rank achievement to be reported in one exact sequence. The rate-panel test includes an extra check at a win counter of 48 that sits outside the behaviour we mean to guarantee. The helper that wires screen panels repeats the same call five times. Trim the suite so it pins what matters: how many achievements are reported and which one comes last, plus the rate-panel cases we rely on. Keep the helper easy to extend.

ToSerialized builds a GameOverScreen by reflection and makes five separate EngineHost.Set calls for ownerPanel, tutorialPanel, battlePanel, cupPanel and the oddly spelled dubleAwardsButton. I want to keep that field name exactly, because it has to match the screen's field. Pairing a panels array with a names array and looping over them gives the same five assignments in the same order with less repetition. It also makes the pairing easy to check. Both arrays must stay the same length and stay aligned.

The rank-up test compares Social.reports keys against the full list of rank 1, 2 and 3 placeholders. That ties the test to the order in which intermediate achievements are emitted. What I care about is that three reports go out and that the last one is ACHIEVEMENT_RANK_3_PLACEHOLDER. So I'll assert the count and the last key. The surrounding checks stay as they are: the LEVEL_UP_TO_3 log, the rank text, the daily text and the one-shot audio after EngineHost.Run(1).

In the rate-panel test, the block that sets WinCounter to 48, calls Build(2) and Show(true), and expects the panel hidden is not a case I want to pin. I'll drop it. The preceding assertions, including RateWinCounter equal to 50, and the following WinCounter = 50 case stay.

This fits the wider pass over the suite, where MenuTests also loses incidental assertions and new battle tests arrive. After the edits I should run the game-over tests again to confirm the loop sets every field the screen reads.